Sound handling misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, reading the sound table fails or misreads volume and pitch. Replaying or overwriting a BGM can end up using stale sound data. Stopping all sound effects skips their normal stop handling. Cancelling a pending BGM request ignores BGM mute and makes muted music audible.

The sound table parser reads volume_ and pitch_ with plain float.Parse, which follows the current culture. Under a comma-decimal locale a value like "0.5" throws or parses wrongly. I want those two parsed with CultureInfo.InvariantCulture. priority_ goes through int.Parse and has no decimal point, so it can stay. A test should load a table under a comma-decimal culture and check that volume and pitch come out right. In the BGM play path, info is looked up before SoundManager.StopBGM() runs. StopBGM probably releases or resets what that lookup returned, so I reload info with LoadSound(tag) right after the stop. That needs checking against what StopBGM really does.

The loop that stops every SE source calls audio_source_.Stop() directly. That bypasses StopSE, which probably does more than stop the AudioSource, such as clearing state. So I route each entry through StopSE and keep the null checks. StopRequestBGM sets bgm_source_.volume to 1 no matter what, and its comment admits it ignores mute. I make it set 0 when isMuteBgm is set and 1 otherwise. It still does not restore the clip's own volume, so I update the comment to say that.